The transaction class clears its pending send-message queue under the sync lock in two places, the timeout path and the completion path, and the two copies are identical. I want one shared place for discarding queued messages, so the locking rule can't drift between the two paths. Behaviour should not change.

Right now, when a transaction times out, the handler may roll back the PersistenceManager checkpoints. It then takes m_SyncRoot, clears m_SendMessageRequests, logs, and raises TransactionTimedOut. When a transaction with a non-empty TransactionId ends, the completion path stops the timer, repeats the same lock-and-clear, and then raises TransactionCompleted. The duplicated block is small, but any access to m_SendMessageRequests has to hold m_SyncRoot, and copies make it easy for a later edit to update one path and not the other.

I'll pull the lock-and-clear into a private helper and call it from both paths at the same points, so the ordering stays the same: after the rollback on timeout, after StopTransacionTimer on completion, and before the events fire in both. I'm keeping the lock inside the helper rather than in the callers, so nobody can call it unlocked. This is a pure refactor. Existing tests should still show that both paths leave the queue empty before their events are raised.